Toggling the return-journey option goes through a handler of its own that repeats work another handler already does. The flat style of one control is also set only on that path. The style should be applied on the common path that rebinds route details, and only one path should remain.

Right now chkreturn_CheckedChanged does two things. It sets c262b6b2258fca277b2bb60a3b0797ae5.FlatStyle to FlatStyle.System and then calls Bind_RouteDetails. The handler near the top of the class already resets cf91f37fae7d4a05cf0e488099a06b965 and c4fb1901ab4e3ba6ed6e65842a3a5087c to false, calls Bind_RouteDetails and restores the cursor. The meaning of that control's odd name is unclear to me, but its style only gets set when the return checkbox fires. So the style depends on which path ran first. I will move the FlatStyle assignment into that earlier handler, ahead of its Bind_RouteDetails call, and delete chkreturn_CheckedChanged. I am not adding a third place that sets the style.

Deleting the method means any designer wiring to chkreturn_CheckedChanged has to be removed or pointed at the remaining handler, or the build breaks. I still need to check what the return checkbox is hooked to. A test should confirm two things: the control shows the System flat style after the remaining handler runs, and toggling return still rebinds route details exactly once.